When a brick's part cannot be built during the BTLx export, the error is silently dropped and the brick is quietly missing from the output. A failure should instead surface to the caller, so an incomplete export is never produced unnoticed.

Right now CreateBrickPart wraps the call to _partProcessingHelper.CreateBeamPart and the follow-up assignments in a try block whose catch is empty. After it, the method returns null. Any failure therefore turns into a null part, and the comment even tells callers to read null as "no part for this brick". That hides real errors: a brick simply drops out of the export and nobody learns why. I could log and keep returning null, but that still yields an incomplete file. So I'll wrap the exception in an InvalidOperationException with a clear message, keep the original as the inner exception, and drop the trailing return null. The comment gets updated to match.

Callers that checked for null probably no longer need that check, and they should be reviewed so they don't swallow the new exception themselves. The sheathing trimming code has the same empty catch and gets the same treatment. A test should force CreateBeamPart to throw and assert that an InvalidOperationException comes out with the original exception as its inner exception, rather than a null being returned.